The BPM00300 front-end test checks only which transaction codes appear in the grid, not the grid's columns. If columns go missing or get reordered, values can end up under the wrong header and the test would still pass. The test should pin the expected columns and their order.

Today the test finds gvBPM00300, casts it to R_RadGridView and compares the _CTRANSACTION_CODE cell of each row with "110010" and "110020". Cells are looked up by column name, so that check passes whatever else the grid holds and in whatever order its columns stand. A grid that shows a code under the name header, or that has an extra column, goes unnoticed. The same gap is probably in other screens' grid tests. There the auto-generated columns of the unbound grid and the values loaded into gvLOB also need checks on headers and placement, so I expect to touch those tests as well.

I keep the grid in a local, loGv, so the row check and a new column check share one cast. The new check asserts the column names in order: _CTRANSACTION_CODE, then _CTRANSACTION_NAME. Assert.Equal on two sequences compares them element by element, so the check fails on order, on a missing column or on an extra one. I assert on Name rather than HeaderText because this form's columns come from the designer and Name is stable. I won't assume other forms use the same order.